The on-screen GUI scales down on screens narrower than 1280 pixels. That width is hard-coded separately in the game manager and the message displayer. Changing the reference width today means editing several copies by hand and risks them drifting apart. I want one shared setting so every GUI scales against the same width.

In OnGUI, GameManager checks whether Screen.width is below 1280. If it is, it builds a GUI.matrix that scales uniformly by Screen.width / 1280, sets maxwidth to 1280, and sets maxheight to 1280 * Screen.height / Screen.width. Otherwise it uses the real screen size. MessageDisplayer repeats the same logic with its own literal 1280. I could pull the whole scaling block into a shared helper, but the smaller step is to keep each OnGUI as it is and replace every 1280 with a reference to one shared value, GUISettingss.widthLimit.

The one thing to watch is numeric type. The old code mixes 1280f and 1280, and maxheight is computed with integer operands. Whether that division stays integer or becomes float depends on the type of widthLimit. That needs checking so maxheight doesn't shift. A test should confirm the scale, maxwidth and maxheight at a width just below and exactly at the limit.